The SSO ticket header name "ECSSSOTicket" is written as a string literal in several places, across the SOAP header read and write paths and the REST HTTP header handling. A typo in any one of them would silently break ticket passing between client and service. All of these places should share one definition of the name.

In this file the ticket is first read from the incoming message headers with GetHeader<string>. Any exception from a missing header or missing context is swallowed. If no ticket is found and SSOTicketAction is set, the code gets one from the callback and adds it to the outgoing headers under the same name and namespace. Both calls spell "ECSSSOTicket" inline. The service-side code does the same in three more places: FindHeader, the REST request header lookup, and the response header.

I am replacing each literal with a shared HeaderConstants.ECSSSOTicket so the reader and the writer cannot drift apart. The namespace URI is also repeated, but I am leaving it inline for now to keep this change narrow. While touching the service side I am also renaming ticketHeader to ticketHeaderIndex, because it holds an index and not a header. Behaviour should stay identical, so a test should confirm that a ticket sent as a SOAP header, and one sent as an HTTP header, still round-trip under the exact name "ECSSSOTicket".